Gauge communication over TCP loses requests and replies. When a write fails, the helper is restarted but the request is never actually sent again. After that, the old stream is still used to flush and read. Separately, a reply that arrives in more than one read is never recognised as complete. Requests should survive a reconnect, and replies split across reads should be accepted.

Right now, when stream.Write throws, the catch calls reinitializeTCPClient(). The local stream still points at the old client, though, so the later Flush and the polling loop on DataAvailable and Read run against a dead connection. The message is never written to the new client. The fix is to fetch the stream from the new client after reinitialising and write the message again. I could instead just fall through and rely on a timeout or retry higher up. That would still leave the flush and reads on the old stream, so taking the new stream is required either way. If the second write also throws, it now propagates out of the catch. That is probably acceptable, but it needs a look at the callers.

The read loop rebuilds receiveData from scratch on every Read. CheckMessageComplete therefore only ever sees the latest chunk, and a frame split across TCP segments is never detected. I will append each chunk to what has been received so far, using a joined array and Array.Copy. For this, receiveData has to start as an empty array before the loop; I need to confirm its initialisation, because a null would throw on .Length. Tests should cover a reply delivered in two chunks, which should now be reported complete, and a forced write failure, where the message should arrive on the reconnected client.